The enemy bullet script pulls in the Boo.Lang.Runtime namespace, which it does not use. Its `my_ray` helper also declares a `coll` RaycastHit that is never read. This adds needless noise and an odd dependency. The script should compile cleanly without either, and behave exactly as before.

`enemy_bullet5_s.my_ray` draws two debug rays and casts a ray with `Physics.Raycast` into `hit`, then returns `hit`. It also builds `coll = default(RaycastHit)`, but nothing touches it afterward, so the compiler probably flags it as unused. The `using Boo.Lang.Runtime;` at the top is probably a leftover too. If nothing in the class relies on it, dropping it removes a reference to a scripting runtime this script does not need. I should still confirm that no remaining line in the file resolves a name through it.

The same two leftovers appear in the sibling scripts: the other enemy bullets and the cannon rocket. I am cleaning them up together for consistency. I am leaving the odd `(start_pos + dir - start_pos).normalized` expression alone, since it reduces to `dir.normalized` and changing it is outside this cleanup. Behaviour should be identical, so no new test is needed beyond a clean compile and a check that bullets still register hits.